The data view engine still has gaps that stop the presentations from working fully. Asking for indicator, area or source metadata fails outright. The classification and metadata columns chosen in the preferences never appear. Approved user comments on data values never reach the presentation data. Sorting pages in the database only works on the file (SQLite) database and breaks on a PostgreSQL server. DataType also codes numeric values in the opposite way to what the presentations expect. I want all of this filled in so that every data view feature works on both kinds of database.

Today `MetadataIndicator`, `MetadataArea` and `MetadataSource` just throw `NotImplementedException`, so any presentation that asks for them fails. `CreateDataTable` builds only the fixed data view columns plus the per-dimension subgroup columns. The CLS_ and MD_ keys in the preferences are ignored. `GetPresentationData` clones `moData` and imports the visible rows, but comments attached to values never appear. The database sort is a shared dictionary of SQLite expressions: `COLLATE NOCASE`, `GLOB` for the number test, `CAST ... AS REAL`. On a server connection those are not valid SQL.

The classification and metadata work is large enough that I want it in its own file. So I'm making `DIDataView` partial and adding a second part. It holds `LoadClassifications`, `LoadMetadata`, the extra column definitions and a `MetadataTable(kind)` helper. This file only needs small hooks. Loading calls the two loaders right after `LoadSubgroupInfo`, before `CreateDataTable`. `CreateDataTable` calls `AddExtraColumns` before `SetCaptions`, so the new columns get captions too. The row-filling routine calls `FillExtraColumns` at its end. The three metadata properties return `MetadataTable("IND")`, `("AREA")` and `("SRC")`. The `IUSICNIdInfo` lookup currently holds only distinct IUSNId values even though its name says IUS and IC. I'll build it through a dedicated helper and still need to check what its callers read from it.

For comments, I read approved notes once per call through a join of `Notes_Data` with the language `Notes` table. I order them by Data_NId, then note date, then Notes_NId, so each value's comments come out oldest first and can be joined with "; ". The query runs before taking `moLock`, so the database is not hit while the lock is held. A database without the comment tables should simply have no comments, so I catch the failure and return an empty dictionary. Rows with a null Data_NId or a null note text are skipped. The Notes column is added only if the clone lacks it. Its caption is the "COMMENTS" language string, falling back to "Comments". I wrap the import in Begin/EndLoadData and accept changes, so the returned view holds unchanged rows.

For the sort, I considered keeping the dictionary and adding a second PostgreSQL dictionary. The expressions share too much structure for that, so `SortSql` becomes a function. I treat the connection as a file database when it has no connection parameters or its server type is `DIServerType.MSAccess`; any other server type is treated as PostgreSQL. On PostgreSQL, case-blind ordering uses `LOWER(...)`. The number test is a regex on the trimmed value, and the numeric cast is to `DOUBLE PRECISION`. Callers now test for Nothing instead of `ContainsKey`, so a column the database lacks still marks the sort as not sortable in SQL.

DataType is flipped so that numbers are 1 and text is 0. The SQL `CASE` has to flip with it. If it doesn't, a page ordered in the database would disagree with the same sort done in memory once every page is read. The in-memory rule stays `Double.TryParse` with the invariant culture. Neither SQL pattern matches that rule exactly, so borderline strings could order slightly differently before all pages load.

Tests should check several things. A numeric value gets DataType 1 and a textual one gets 0. The presentation data carries a Notes column that joins approved comments in order, leaves unapproved ones out, and is empty on a database without comment tables. The three metadata properties return tables instead of throwing. A sort on DataType gives the same order from the first page as after every page is read.